Two value converters in DlnaApplication.Utils call the collection they cast from the binding value `test`. The name says nothing about what the variable holds, and it reads like leftover scratch code. It should be renamed to reflect its purpose as the row's items, with converter behaviour left unchanged.

The converter turns `parameter` into an index `id` and casts `value` to an ObservableCollection of XnaImageItem. If the cast succeeds and `id` is below the count, it reads the item's MediaType and takes the item as a MediaItemBase to branch on, for example to XnaAlbumItem for albums. That collection is stored in a variable named `test`. The code works, but the name hides that the binding passes in one row's items and the converter picks the column given by `id`.

I'll rename it to `rowItems` everywhere it is used. This is purely a naming change: the null check, the `id < Count` bound and the indexing stay as they are. The sibling converter that returns Visibility from IsBorderVisible uses the same `test` pattern, so I'll rename it there too for consistency. Since behaviour doesn't change, no new test is needed. At most, existing tests should still show that an index at or past the count falls through.